Two things go wrong in the Excel add-in. When the ribbon permission check fails, for example because the permission lookup throws, the error is lost and the ribbon is never refreshed. A bad permission answer also leaves the last cached answer in place, so a file can still appear to allow metadata viewing when its permission was never confirmed. Separately, inserting pictures while a chart sheet is active fails, even though chart sheets can hold pictures. Failures should be logged, the ribbon should always refresh, unconfirmed permissions should deny, and pictures should insert on either kind of sheet.

Today CheckRibbonFlagsAsync does one of two things. With no workbook it awaits TestAppFlagAsync. Otherwise it gets the user and document IDs from wb.Path through GetUserIDDocID and awaits TestFileFlagAsync. The ribbon refresh under the VerbManager.Ribbon null check comes only after that. Callers start this task without awaiting it, so any exception from the ID lookup or the flag calls ends the method early. The refresh never runs and nobody sees the error. I'll wrap both branches in a try/catch that logs e.Message through CoreShared2013.Logger.Error and then falls through to the refresh. Catching in each caller won't work because they don't await the task. I'll add a comment saying why the catch is here.

Swallowing the error is only acceptable if a failed check doesn't leave a stale allow in place. The catch in the flag helper currently returns the cached _allowMetadata. It needs to log, set _allowMetadata to false and return that. A missing ID or a 404 still keeps the last answer. The existing test has to be split to match. Empty and unknown IDs keep the last answer, false and then true. The malformed ID that goes through the catch returns false. A following empty-ID call then also returns false, because the denial is now the cached answer.

For pictures, both the multi-path insert and InsertPicture cast ActiveSheet to Worksheet. When a chart sheet is active that cast fails. A chart sheet also has Shapes with AddPicture, so I'll declare the active sheet as dynamic and resolve the call at runtime. Branching on Worksheet versus Chart would repeat the same call twice. The insert's arguments stay the same.